The form report pages get their backend services from ServiceFactory.getService() with no arguments, then cast the result with "as" to the interface they need. The call never says which service is wanted, so it cannot reliably return the right one. This affects the search-and-create step 2 handler, the report search and default pages, and the page base class. When the service comes back missing or of the wrong type, pages fail with null references while loading templates, keywords, periods, formulas and report data. Each of these places should ask for, and receive, the exact service it uses.

Throughout this handler, service references are obtained with ServiceFactory.getService() followed by an "as" cast. That covers IReportInterface, IReportFormulaEngine, ITemplateInterface, IKeyWords, IPeriodService, IAccountOptionService, IOperationService, IReportType and IAccount, all set in field initializers. The same call also appears as method locals: ITemplateInterface in GetTemplateData, IReportServiceOutExtend, IKeyWords when building keyword strings, IMutex when registering the function by task, and IReportFormulaValue when saving formula values. The cast runs after the call returns, so the factory has no information about the wanted interface. It probably hands back null or an unrelated object. Either way "as" yields null, and the next member access throws.

The existing null guards do not help. Several methods check whether reportFormulaEngine or _IReportInterface is null and, if so, call the same parameterless getService() again. That repeats the failing lookup. The fix is the same everywhere: pass the requested interface's Type, as in getService(typeof(IReportInterface)), and keep the "as" cast so each variable's declared type stays as it is. With a working lookup those guards become real fallbacks rather than no-ops.

I am choosing the typeof argument over a new generic helper or a cached locator. It changes only the call expression, so field types, method signatures and the shape of the lazy guards all stay the same. It is also applied identically in every form report page and in the page base class. The factory and its overloads still need a look to confirm that a Type-based lookup resolves these interfaces. A generic wrapper would be a tidy follow-up, but it is not needed to fix this.

The details that need care are type identity. Some fields are declared with fully qualified names, such as Ufida.T.SM.AccountOption.Interface.IAccountOptionService, Ufida.T.EAP.Privilege.Interface.IOperationService and Ufida.T.EAP.CommonInterface.SystemManagement.IAccount. The typeof argument must name the same type the cast targets, so that a same-named interface from another namespace is never requested. For accountOptionService, the field is declared with the qualified name while typeof and the cast use the short IAccountOptionService. That is probably the same type through a using directive, but it is worth confirming. The method that declares a local IReportInterface named _IReportInterface shadows the field. It just needs its own call corrected. The IReportFormulaValue call keeps its trailing comment.

This is not confined to one file. The page base class, the search page and the default page all use the same parameterless pattern in their field initializers and locals. These include IFunctionEnable, ICompileInfo, IHoldFunctionAuthService and IOperationLogService, and all of them need the same treatment. Other files probably use the pattern as well. A project-wide search for "getService()" with empty parentheses should come back clean once the work is done, so that no half-converted call sites remain.

A test should construct the handler, or at least evaluate its field initializers in a test context, and assert that every service field is non-null and implements its declared interface. A second check should run a path that hits the lazy guards, such as formula analysis with reportFormulaEngine and _IReportInterface reset to null. It should confirm that the guarded lookup now yields usable instances. An end-to-end test that loads template data and saves a report should also get past GetTemplateData and the formula-value save without a null reference.